When a media category contains more than one hidden folder, the backup info keeps only the files of the last hidden folder. The files of the earlier hidden folders are silently dropped. The hidden files list should hold the files from every hidden folder, so nothing is lost from the backup.

In the loop over `medias`, each hidden item assigns `item.Files` directly to `info.HiddenFiles.Files`. Each assignment replaces the one before it, so only the last hidden folder's files survive. The existing comment even says so. Non-hidden items go into `info.Folders`, and that part is fine. I could append into `info.HiddenFiles.Files` directly, but I don't know whether that collection is null or already populated on a fresh `BackupMultiMediaInfo`, and I'd rather not mutate a collection that may be shared with an item.

Instead, I'll collect the files into a new `ObservableCollection<MultimediaFile>`. I create it lazily and skip items whose `Files` is null. I assign it once after the loop, and only if some hidden folder had non-null `Files`, so the no-hidden-folder case keeps whatever default `HiddenFiles.Files` has. A test should cover two hidden folders that both contribute files, a hidden folder with null `Files`, and the no-hidden case, which should leave `HiddenFiles.Files` untouched.